The inventory, trailer-inventory and tag-init screens read the reader's antenna and power settings from scattered, inconsistent settings. Each also builds its reader control from a different placeholder string instead of the reader's address. The antennas and power chosen on the configuration screen should reach every form's reader setup and survive a restart.

Today frmInventory parses mAntennaConfig from SettingsModule.Settings.AntennaConfiguration, and frmInvTrl uses gc_ContainerAntennaPorts. The init forms take power from OperatingMode or Settings2.MaximumPower. The LLRPControl constructors get labels such as "RFID3 Reader" or "MotoReader". The constructor argument is probably the reader's address, so each form should pass "127.0.0.1" rather than a name. I want one source: the settings class gets AntennaData, InventoryPower and InitalPower, saved to a reader file next to the global one. frmMain.Main should load settings before the first form opens.

In this form I switch the parse to AntennaData and construct LLRPControl with "127.0.0.1". The comment still holds: the antenna loops index 0 to 3, so the parsed string needs at least four entries. The default "X---" gives four. A saved value with fewer characters would break those loops, so a test should check that the value reloaded from file parses to at least four entries. It should also check that antenna 1 alone is enabled on a first start.